Pressing the action button while the player touches an enemy or other object that is meant to react to it does nothing. Enemies that should die from the action button stay alive. Touched objects that declare support for the action button should be triggered when it is clicked.

Each update, the player runs HandleDeath, HandleTransport and HandleContacts. Then it loops over InteractionResult, which holds the objects it currently touches. HandleContacts already passes ActionButtonPressed into the contact context when it executes a contact. Objects that implement ITriggerableObject and list TriggerAction.ActionButtonA among their SupportedTriggerActions never get OnTrigger called from the player, so an enemy never learns that the button was clicked. I am adding a separate HandleActionButton step right after HandleContacts. It returns early unless Input.GetClicked("action"). Otherwise it walks InteractionResult, casts each Owner to ITriggerableObject, checks the ActionButtonA flag, and calls OnTrigger with this player as the sender. I keep this out of the contact path so only targets that opt in via the flag react. Owners that do not implement the interface are skipped.

One thing still needs a look: whether OnTrigger can change InteractionResult while the loop runs, for example when a dying enemy removes itself. A test should put the player in contact with an enemy that supports ActionButtonA, click "action", and expect the enemy to be triggered. A second test should click with nothing touching, or with a target that lacks the flag, and expect nothing to happen.